The poyon bounce effect drifts: because each frame multiplies whatever scale the object currently has, small errors compound and the object can end up larger or smaller than it started. The wobble should always be relative to the object's resting size so it stays stable.

Right now, while poyonFunc is active, the update reads transform.localScale each frame and multiplies it by sc, a factor of 1 plus a sine term that fades as poyonTime approaches 720. Since the input is last frame's output, the factors pile up. A sine wave whose per-frame factors hover around 1 does not multiply back to 1, and the product also depends on frame rate. So the object wanders away from its true size over one bounce and further over repeated bounces. The existing comment even says each frame builds on the last one, which is exactly the fault.

The fix is to apply sc to a fixed base. The class already keeps defScale, so I build a uniform Vector3 from it and drop the local that read the current scale. This assumes the object is meant to scale uniformly. A non-uniform resting scale would be flattened, so defScale's initialisation still needs a look. A test should check that every frame's scale equals defScale times sc, and that repeated bounces leave no drift.